The device tests try to give each run its own temporary HOME by setting the environment variable before building a device. The app's files do not follow that, because the runtime reads HOME only once at start. One test confirms "Delete Remote Data", which empties that folder, so a plain test run can wipe a real home directory. Other tests build devices with no guard at all. Tests should refuse to build a device unless HOME is the scratch folder that the project's test script sets up.

Separately, the JobSearch test wrongly describes "filtertype" as an int extra. It should check the real behaviour: the filter still applies after a refresh, and only a string extra filters the list, as on Android.

Today `DeviceTests` builds a fresh temp directory in its constructor, points HOME at it with `Environment.SetEnvironmentVariable`, and only then builds a `Device`. `Dispose` restores the old HOME and deletes the directory. `BootedApp` and the RadioSelector test build their `Device` directly from the app assembly and do nothing about HOME.

The trouble is that the runtime reads HOME once, at process start. Setting the variable afterwards does not move where the app keeps its files, so the per-test directory is only for show. The Settings test says Yes to YesNoAlert before deleting remote data, and that empties the app's folder. In a normal `dotnet test` run, that folder would be whatever HOME the process started with.

HOME cannot be redirected from inside the process, so I will check it instead of trying to change it. One shared factory, used by all three places that make a device, reads `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. It then looks for a `.device` segment with a directory separator on both sides. If the segment is missing, it throws an `InvalidOperationException` whose message names the actual home and says to run through test.sh. That check needs `.device` to be an inner part of the path, so HOME must sit below the scratch folder, not be the folder itself. I expect the script to set things up that way, but I still need to confirm it. With the guard in place, `DeviceTests` no longer needs its constructor, the temp-dir fields or the cleanup in `Dispose`, and it drops `System.IO`.

The JobSearch test also needs rework. Its summary says the filter travels as an int read back with `GetIntExtra`. But `JobsListAllActiveJobs` reads "filtertype" with `GetStringExtra`, so the name "an int extra reaches as an int" describes the wrong thing. I will rename it to focus on the filter surviving a refresh. The same assertions will run over the list produced by typing "3594" and over the list returned by `device.Menu("Refresh")`: 35943 shown, 35941 and 35944 hidden.

A second test will pin the typed-extra behaviour directly. After boot, it calls `KeyServerInterface.GetJobsList(5000, "-1")`, which probably fills LastJobsList. A helper then builds an `Intent` to `JobsListAllActiveJobs` with "jobslist", a serialized `EmployeeListEmployee` with ID "100", and "filtertype" put either as a string or as an int. It starts the activity from `device.CurrentActivity`, captures `device.Show()` and goes back. The string "1" must hide Job 35941, and the int 1 must leave it visible. Together these tests prove two things: the host keeps extras typed, as Android does, and the app's filter never silently depends on an int being coerced.